The web API client's GetInactiveComponentWorkOrders call returns a bare object. Callers such as the work basket screen cannot use the inactive component work orders without casting or re-parsing them by hand. The call should return the server's paged list of work basket detail records as a proper typed result, so consumers can bind to it directly.

Right now GetInactiveComponentWorkOrders posts an InactiveComponentWorkOrdersRequest to api/v1/SSMarineWorkBasketAPI/GetInactiveComponentWorkOrders and deserializes the body as object. The interface declares the same loose Task<object>. The endpoint probably returns a paged envelope of work basket rows, and the client could describe that with PagedResponse<List<WorkBasketDetailResponse>> from EvraTo.Contracts.Custom.PlannedMaintenance. I could leave it as object and convert it inside the work basket view model. But that repeats JSON handling at every call site and hides shape mismatches until runtime. Typing it once at the service boundary is cleaner. It also matches how the neighbouring methods here already use concrete response types.

The interface declaration has to change in step with the implementation, or the class won't compile. I'll use the fully qualified WorkBasketDetailResponse name because the short name may collide with another type in this namespace. Any existing callers that cast the object result still need a look. A test should check that a sample paged payload deserializes into the list, including the paging fields and an empty list.